The board-tilting script keeps the board's tilt in a field called `mousePos`, but that value is never a mouse position. While the player drags, it holds the clamped rotation in degrees applied on top of the board's starting rotation. During the ease-back, it holds the angles being eased toward rest. The name makes the tilt formulas and the reset routine harder to follow, and invites misuse. Rename the field so it reflects what it stores. Dragging, clamping and easing back must behave exactly as they do now.

When the mouse button is held, `Update` fills `mousePos` with degrees, not pixels. Its z is zeroed. Its y comes from the horizontal drag and its x from the vertical drag, each scaled by 0.05 per pixel and clamped to ±15. The board's `eulerAngles` is then set to that vector plus `rotationIni`. `ResetRotation` reuses the same field. It first normalises the current x and y Euler angles, subtracting 360 from anything above 180. It then spends ten frames removing a third of the remaining difference from `rotationIni` each frame, assigns the result directly to `eulerAngles`, and finally snaps to `rotationIni`. In both places the vector is a rotation. The name `mousePos` reads as if it held `Input.mousePosition`, and it sits right next to `mouseIni`, which really is a screen position. That mix is where the confusion comes from.

I'm going with `tilt`. It describes both uses: an offset tilt during the drag, and the tilted angles being relaxed back to rest during the reset. The code does suggest another route, which is splitting the field into two locals, one in `Update` and one inside the coroutine. A local `Vector3` starts at zero, so z would come out the same. Coroutine locals also persist across `yield return null`, so the easing would still work. I still prefer the plain rename. It keeps the structure and the arithmetic exactly as they are, and limits this to a readability fix rather than a refactor that needs its own scrutiny.

The field is private, and nothing marks it for serialisation, so renaming it should not drop any inspector data on the board object. It also cannot be referenced from other classes. I still need to search the rest of this class for any other read or write of `mousePos` beyond `Update` and `ResetRotation`, so that every use moves to `tilt` together and the script compiles. The Spanish comments refer to the "inclinación", which already matches the new name, so they can stay as they are.

Nothing about the values changes. The 0.05 factor, the 15-degree clamp, the sign flip on the horizontal axis, the greater-than-180 normalisation and the ten one-third steps all stay the same. The ±15 bound means a 300-pixel drag reaches the limit. The ten one-third steps leave roughly 1.7% of the tilt before the final snap. These are worth keeping true in the surrounding comments.

Because this is only a rename, a test should pin down that behaviour is identical. A horizontal drag of 400 pixels or more should give a y tilt of -15 relative to `rotationIni`. An equal vertical drag should give an x tilt of +15. A release from a negative tilt should ease toward rest without spinning the long way round. After the tenth frame, `eulerAngles` should equal `rotationIni` exactly.